Looking up a tool by hole diameter misses when the diameter arrives with a tiny floating-point error. For example, a hole measured as 17.9999 does not find the tool registered for 18, and an unknown diameter returns an empty string. Diameters that agree to the nearest thousandth should resolve to the same tool, so that Add, Delete and lookup stay consistent with each other.

Right now ToolDictionaryWrapper builds its integer key by multiplying the diameter by MULTIPLIER and casting to int. The cast truncates toward zero, so 17.9999 becomes 17999 and not 18000. That near-miss falls into the wrong bucket, and the lookup gives back the empty-string "not found" result. Doubles coming from geometry calculations are rarely exact, so this is the real cause of the mismatches. I'll switch the key to Math.Round of the scaled value before casting, which needs a using System. The same rounding has to go into Add, Delete and the lookup; if one of them truncated while the others rounded, keys would drift apart again. The class summary and the comment in Add also need updating, since they describe truncation.

There is a side effect. Rounding can now make two distinct but close diameters collide on one key, and Add will throw on the duplicate. That is acceptable, because matching to the thousandth is the whole intent. Math.Round defaults to banker's rounding, but that only affects exact half-thousandths.

Tests should pin down that:
- a tool added at 18 is found at 17.9999 and at 18.0001;
- a lookup goes through for a diameter just below a thousandth boundary;
- Delete of a near value removes the entry.